When existing digital-twin records are updated from a GIS table through the additional-data import, any attribute that isn't mapped to a column still gets written, as an empty string or zero. Mapping only a description for sewer curves, for example, resets each curve's type and pump type. Users expect an update to change only the fields they mapped and leave everything else on the record as it was. Without that, partial updates quietly corrupt model data. New records should keep getting the current defaults, and an import with no mappings at all should not crash.

Today the import builds each value, such as sDescript, from the mapping when a key like "Description" is in TwinMappings, and falls back to "" or 0 otherwise. It then assigns that value whether the record is new or already in pDataDict. The comment in the pattern branch says this openly: a field that isn't mapped still gets written, so updating an existing record overwrites it with the default. The same unconditional assignment shows up for water patterns and water curves. The SWMM curve branch, with its Type and PumpType, probably follows the same shape and needs the same treatment.

The fix I want is to guard each assignment on an existing object with a TwinMappings.ContainsKey check, while leaving the new-record path as it is so fresh objects still get defaults. I could instead seed the local values from the existing object before reading the row. But that mixes two sources into one variable and is easy to get wrong per field, so the explicit guard is clearer. I'll update the comment to say unmapped fields are left alone on existing records.

Since every branch now calls TwinMappings.ContainsKey, a null TwinMappings would throw. Updates without a mapping are already refused up front, but a plain import with no mappings could still reach those calls. So I'll normalise a null TwinMappings to an empty dictionary early. The stormwater branch currently fetches SWMMModelInfo but only insists on it when UpdateExisting is set. I'll make it required in every case, as the water branch already does, because the later code probably works against the loaded model either way. I still need to check that the new-record path really does depend on it.

The test should use a sewer project with a file geodatabase table holding ID and Descr, with one row C1/"Outlet", added to the active map as a standalone table. It also needs a SWMM curve C1 whose Type is RATING and PumpType is TYPE3. It then imports with UpdateExisting and only "Description" mapped, and asserts the description becomes "Outlet" while the type and pump type are unchanged. It should create a ModelService if none exists and clear SWMMModelInfo in a finally block so other tests aren't affected.